The listing test helper always builds its compiler from a fresh default configuration. Tests therefore cannot switch on configuration features such as bytecode debugging and inspect the resulting listing. Tests need to pass their own configuration. Separately, several test classes each keep a private copy of the same variable-reference helper, and that duplication should go.

Right now ListingCompilerService's constructor hands base a new Configuration() and offers no way to supply another one. I want a test that sets Feature.DEBUG_BYTE_CODE and then checks that line numbers and the debug LDC/println annotations show up in the listing. That test has no way to get the setting through. I'll add an optional Configuration parameter after hostLanguage, defaulting to null and falling back to a fresh Configuration. Existing callers that pass nothing, or only a host language, keep working. The static compile helper probably goes on using the default, which matters because the new test relies on compile producing no LDC strings.

BytecodeCoreTests and FilterLetTests each keep their own variable(type, cardinality[, slot]) helper that wraps new VariableReference. I'll move one version, with slot defaulting to 0, into the Listing static class and point both test classes at Listing.variable. Their private copies can then go.